Running the PostSharp compiler client on Linux or macOS fails: the client looks for Windows-only host programs, and for the managed host it asks for an executable named in the old net40 style. Off Windows, the client should find and start the cross-platform command-line host that this build produces, so projects compile there.

The tool-name method builds a host executable name from a prefix, the target string and a suffix. For HostKind.Managed that comes out as "postsharp-" plus something like "net40-x86" plus "-cil", an old Windows-era binary. This build no longer makes that program; the managed host it makes is the command-line hosting program. On Windows that file has a .exe extension, and elsewhere it has none. So for Managed I return "PostSharp.Compiler.Hosting.CommandLine.exe" or the bare name, depending on RuntimeInformation.IsOSPlatform(OSPlatform.Windows), and I skip the prefix/suffix path. The example comment also has to change so it no longer describes the Managed form. Native and PipeServer keep their current naming.

Elsewhere in the client, the default host has to become Managed off Windows, and Native or PipeServer have to be rejected there. /NoSystemBindingPolicies should not be passed to the managed host. The temp-folder fallback of C:\TEMP should become Path.GetTempPath(). A test should compile a small program with no /Host: option, let the managed host write the assembly back, and check that it runs.